When the PSE class is changed for a port, the sense resistor value shown changes, but the current threshold is not rescaled, so its effective mA setting silently shifts. It should stay the same, as it does when the Rhsns box is edited by hand. Also, in power-on-detect mode the Power Up option should be unavailable, like Classify.

The class-change handler stores the new pseClass, builds and sends the "cfg" packet, then updates _Rhsns and _Rlsns and writes them to textBox_Rhsns and textBox_Rlsns. A hand edit of the Rhsns box probably goes through OnRhsnsChanged, which rescales the threshold from the old resistance to the new one so its mA stays put. A class change skips that step. Rather than copy the rescaling math here, I'll record _Rhsns before the update. If the value differs afterwards, I'll put the old value back and call OnRhsnsChanged. That handler then probably sees old in the field and new in the text box, just as a user edit would. It still needs a check that OnRhsnsChanged reads the text box that way. When Rhsns is unchanged, nothing is rescaled.

Separately, the mode-change code disables RadioClassify when RadioPwrOnDetect is checked but leaves RadioPowerUp enabled. I'll disable it there too. A test should pin down that switching class keeps the threshold's mA constant, and that it leaves the threshold alone when Rhsns doesn't change.